With print preview turned on under Mono, printing after a preview does not work correctly, because the preview leaves the document set up for previewing. The print tests also never exercise the preview path. Printing after a preview should produce real output, and a test should cover it.

The existing print test turns PrintPreview off before it prints, so the preview branch never runs. In the two print paths, the document is previewed and then Print is called on the same PrintDocument. Under Mono the preview leaves its own print controller assigned, so the following Print probably renders into the preview controller instead of sending a real job. In both places I will set a fresh StandardPrintController right before Print. This is simpler than taking the controller apart after the preview, and it does not depend on when Mono restores it. BeginPrint already resets the counters, so running the whole document again is fine.

For the test, I turn PrintPreview on and use a WinForms Timer that finds open PrintPreviewDialog forms and closes them while the menu print runs. It counts the dialogs it closes, and I assert that there are exactly 2 of them. Then I turn preview back off, so the toolbar print that follows still checks for a PDF and for no ErrorMessage, as it does now.